Enemy squads on default orders no longer need to close on the nearest player unit and strike it within one turn, so that behavior is being reworked. The test suite should stop asserting it, so it only pins down how enemy turns are meant to behave.

Today EnemySquadMovesTowardAndAttacksAPlayerUnit places an enemy Footsoldier at (0,1) and a player LightMerc at (4,1). It runs one turn against a freshly created Objective, then expects the enemy to end adjacent at distance 1 and the player's currentResilience to be 9. That asserts the old default, where an enemy squad closes on a player unit and lands a hit in the same turn. With the enemy turn logic changing elsewhere, that exact outcome is probably no longer intended, so the test would fail or lock in the wrong thing.

I could rework the numbers to match the new movement, but the scenario was built around the chase-and-attack default. Keeping a patched version would just freeze whatever the new code happens to produce. I'd rather drop it and rely on tests that describe behavior we still want, such as HoldPositionSquadStaysAndAttacksOnlyInReach, which stays. The Unit and RunTurn helpers are still used by the remaining tests, so they stay. I still need to check whether a test for the new default should be added alongside the logic change.